A sniper shot falls back to paying HP only when the magazine is completely empty. A super-charged shot that costs more ammo than remains is therefore allowed on a nearly empty magazine without the HP fallback. Whenever the remaining ammo cannot cover the shot's cost, the shot should be paid in HP instead.

Right now ammoCost is 0 when ammo is infinite, the truncated _superChargeCost.value for a super-charged shot, and 1 otherwise. The HP fallback, which calls ConsumeHp with ammoCost scaled by max HP, _ammo.GetMax() and HP_TO_AMMO_RATE, only fires when _ammo.IsEmpty() is true. So with, say, one round left and a super-charge cost above one, the shot skips the HP branch. What then happens to the ammo counter is in the code after this block, and that still needs a look. The fix is to compare the count against the cost: the fallback should run when _ammo.GetCount() < ammoCost and ammo is not infinite.

For a normal shot the cost is 1, so "count below 1" behaves like "empty" and nothing changes there. Infinite ammo still bypasses the branch through the !_ammoInfinite guard. The comment above the condition should describe the new rule. A test should check three things: a super-charged shot with fewer rounds than its cost consumes HP, a shot with exactly enough ammo does not, and a normal shot on an empty magazine still consumes HP.